The sale printout code no longer builds against the current libraries. The ContPAQi connector library it depends on is now IdeaTransferContPAQi, and its licence type has a new name. The lookup for bank-terminal payments now needs to know which kind of POS document the id belongs to. The name `Documentos` is also ambiguous in this file. The printout should compile again and behave as before: show the cashier, salesperson, the terminal payments of the sale itself, other payments and the customer, along with the credit days and credit message when the ContPAQi connection is valid.

This code fills the print data source for a sale. It loads the cashier and salesperson, then calls `LNPagosTerminalesBancarias.Obtener` with only the document id, then loads payments and the customer. If `LNConfiguracion.ValidarConexionTransfer` succeeds, it gets a licence object through an out parameter typed `LicenciaZalsaNo`. It passes that to `Documentos.ValidaCreditoCliente` to set `DiasCredito` and `MensajeCredito` on the customer. The `Documentos` class is resolved through a using of `IxdeRex.Entidades.Sincronizaciones.Comercial` next to one of `IxdeRex.LogicaNegocios.Sincronizaciones.Comercial`.

Three things break here. First, the connector namespace is now `IdeaTransferContPAQi` and the licence type is `LicenciaIdeaTransfer`, so I swap the using and the out-parameter type. Second, `Obtener` for terminal payments now takes a document-type argument. Since this is the sale printout, I pass `(int)ETipoDocumentoPOS.Venta`. That probably also keeps payments recorded against another document type with the same numeric id out of the sale printout, which is worth confirming in the data. Third, `Documentos` is ambiguous. I drop the entidades using, which this file probably no longer needs, and write the full logic-layer path at the call site. A using alias would also work, but this is the only use, so an explicit qualifier at the call is clearer.

Other places in the project probably still reference the old connector namespace or old enum member names; the nota de crédito, factura global, honorarios and REP paths are moving to the new `ETipoDocumentoPOS` names. Any other callers of `Obtener` need a look as well. A test should print a sale that has terminal payments and confirm that only that sale's terminal payments appear. It should also confirm that, with a valid connection, the credit days and credit message are still filled in.